In the report list, "Eliminar Todo" misbehaves when one report cannot be deleted, for example because it is locked or access is denied: the remaining reports may not get deleted and the user is not told which file failed or why. Afterwards the grid stays empty even if reports remain. Deleting a single report also gives no reason when the file is locked. The user should see which report failed and why, the others should still be deleted, and the list should show what is left.

Today the "delete all" branch loops over Reportes and calls File.Delete on each file with no protection. The first file that throws stops the loop, so later reports are never tried, and the user gets no message naming the failing file. After the loop the code sets dataGridView1.DataSource to null and calls ObtieneLista, but it never rebinds. That was harmless when every file was gone, but it hides the reports that survive. The single-delete handler wraps everything in one bare catch, so a locked file and an empty grid with no current row give the same message. The user cannot tell a file problem from having nothing selected.

I will wrap each File.Delete in its own try, catching only IOException and UnauthorizedAccessException with an exception filter. The message names the file and includes ex.Message, and the loop goes on to the next file. I then call LlendaGrid after ObtieneLista so the rescanned list is shown. I will not use a blanket catch, because unrelated bugs should still surface. In the single-delete handler I add the same filtered catch ahead of the existing bare catch, so a missing current row still falls through to the old message. This needs `using System` for Exception. The test should make one report undeletable (chattr +i), run Eliminar Todo, confirm only that file remains and that the grid has exactly one row, and clear the attribute in a finally block.